Pressing Escape on the common settings pane only works when a combo box has focus. If the handler is hooked to the panel itself, its button panel or hardwareText1, it fails on a cast and does not cancel. Escape should cancel edits from anywhere on the pane. A combo box whose list is open should still use Escape just to close that list.

Right now commonPanel_PreviewKeyDown checks for Escape, then casts sender to ComboBox without checking and cancels when DroppedDown is false. The doc comment even warns that only combo boxes may be wired to it. I want Escape to cancel when focus sits on the panel, the button panel or hardwareText1, so I have to drop the assumption rather than write separate handlers that repeat the cancel logic. The condition becomes: Escape, and not (sender is a ComboBox that is dropped down). Any other sender cancels, and a dropped-down combo still keeps Escape for closing its list. The wiring of those extra controls to this handler probably lives in the designer file and still needs a look.

A test should call the handler with the commonPanel itself and a Keys.Escape event after an edit. It should then assert that the pane hides and the edited value reverts to the stored one.